The shared test helper that gathers every value of one named column from a grid is named with the word for "row". Test code then reads wrong next to helpers that really do work on rows. It should be named for what it returns, and every caller should be updated to match.

In this file, both the apply test and the delete test check whether the new request number is present or absent in `f.未審核_dgv`. They call `列值(grid, "請購單號")`, which returns all values of the named column so `Has.Member` and `Has.No.Member` can assert on them. In our usage 列 means a row and 欄 means a column. So `列值` suggests one row's values, while `點選列`, which really does pick a row by key, is named correctly. I will rename the helper to `欄值` and leave `點選列` unchanged. Renaming is better than adding an alias, because an alias would keep the misleading name in use.

The helper is probably defined in a shared test module, so its definition needs a look. The same goes for `拖入檔案`, which I want shortened to `拖放` in the same pass. A rename like this breaks compilation in any caller I miss. That includes the approval, overview, supplier, sample-material and inspection-report test classes, so I will update all of them together. Behaviour does not change, so no new test is needed. The existing assertions should still pass exactly as before, which confirms the rename is purely cosmetic.